The recursive loader that fills the folder and model tree is still called `AddDirectoriesAndFiles2`. The trailing "2" hints that there is, or once was, another variant, which confuses anyone reading or extending the code. It should carry a plain name that says what it does, so the loading path is easy to find and follow. Behaviour must stay exactly the same.

`LoadFilesAndFolders` starts the load by calling `AddDirectoriesAndFiles2` on `winModel.TreeViewItem`. That method searches from the root for a match on path. If the match is an already loaded folder, or is the root itself, it only descends into the existing children. Otherwise it adds each new folder to its parent and recurses into it before moving to the next sibling. The "2" suffix carries no meaning here. If no other `AddDirectoriesAndFiles` exists anywhere in this class, the bare name is free and reads better. I will check the class for any remaining overload or member with that name before renaming, so the rename doesn't collide with it or silently redirect a call to it.

This is a pure rename. I am not using it as a chance to restructure the recursion, to batch the per-folder server calls, or to give deeper models a LastModified the way first-level models get one. Those concerns stay as the comments describe them. Every reference has to change together: the call in `LoadFilesAndFolders`, the recursion over `found.Children`, and the recursion on each new `folderItem`. A build that compiles is the main check. A test loading a small nested tree should produce the same structure before and after the rename.